The schema query builders, including the stop-words builder, do not build cleanly. The include/skip directive arrays are rejected by the compiler, and the files import GraphQL client namespaces that the project probably should not rely on. The builders should compile against the project's own types, with directive behaviour unchanged.

Each `With...` method in `StopWordsQueryBuilder`, such as `WithWord` and `WithStopWordsFragment`, passes `new[] { include, skip }` to `WithScalarField` or `WithFragment`. The two elements are typed `IncludeDirective` and `SkipDirective`. C# infers an implicitly typed array's element type only from the element types themselves and never picks a shared base class, so no best type is found and the array fails to compile. Spelling the array as `GraphQlDirective[]` fixes this, probably because both directive types derive from it and the builder methods already take that type. The `using GraphQL` and `GraphQL.Client.Abstractions` imports add nothing these builders need, so I drop them so the schema code stands on its own namespace.

The same pattern appears across the other builders (license, ClSearch, MtgIssueType and more), so I apply the same fix to all of them. Null entries must still be accepted, because a null include or skip means that directive is not applied. A test should build a query with include set, then with skip set, and check that the right directive is rendered. With both left null, no directive should appear.